When group policies or group hierarchies are read before their parents, the second pass that attaches them is meant to retry every waiting entry each time one is attached. Today one waiting entry is left out of each retry, so a child can stay unattached even though its parent is now in the domain. All waiting entries should be retried.

In the second pass, `orphaned_parent` is a queue walked by a for loop with `++idx`. Each step dequeues an entry. If it still has no parent it goes back to the end of the queue. When one attaches, the scan should start over, because the new policy may be the parent of entries already passed over. The reset sets `idx = 0`, but the loop's `++idx` runs before the next check, so the restarted scan begins at 1. It therefore tries one fewer entry than a full pass. In a chain whose waiting entries sit in an unlucky order, one of them is probably never retried after its parent attaches, and it stays orphaned.

The smallest fix is to set `idx = -1`, so it becomes 0 after the increment. Moving the increment elsewhere or rewriting the loop as a while would change more code for the same result. The identical reset in the group hierarchy pass, with `grp_user_dictionary2`, has the same off-by-one and needs the same change. The comments should say why the value is -1. A test should load a multi-level hierarchy with children listed before their parents, so that several entries are waiting at once, and check that every level ends up attached along with its held-back users.